The daily code-number generator misbehaves when the machine's regional date format is not month-first. On a day-first system, today's counter row is often not found, so numbering restarts at 0001 and codes repeat, or it matches another day's row. When a row is found, the update also touches the same user's rows for that code set on every other day. A null user code crashes the method, and a failed command leaves the database connection open. Numbers must run in sequence per code set, user and day under any culture.

The generator first looks for a counter row in Sys_CodeSet by CodeSet, UserCode and CodeDate. If none exists, it inserts one starting at 1. Otherwise it increments CodeNumber and writes it back. CodeSet and UserCode are already passed as positional ? parameters. The date, though, is built into the SQL text from sysDate.ToShortDateString(): wrapped in #...# for the SELECT and UPDATE, and in single quotes for the INSERT. That short date string follows the current culture. A #date# literal is read month first whatever the culture. On a dd/MM machine the SELECT therefore asks for the wrong day, or for nothing if the day is above 12. The count then restarts, or it picks up a different day's counter. The quoted INSERT value is converted yet another way.

The fix is to stop formatting the date and pass sysDate as a parameter everywhere, so the provider carries the value without a text round trip. A fixed invariant format inside the literal would also work, but it keeps string building in the SQL. The other two columns are already parameterised, so doing the same for the date fits the existing code.

Because the placeholders are positional, order is what matters. The INSERT reuses the SELECT's parameter list, so I add CodeDate third and put the INSERT's date placeholder last: CodeSet, UserCode, the literal number, then the date. The UPDATE clears the list and rebuilds it as UserCode, CodeSet, and now CodeDate. That matches its Where clause. Its Where currently filters only by user and code set. It also rewrites CodeDate to today, so it overwrites every day's row for that pair. I move the date into the Where and drop it from the Set, so only today's row is incremented. The comments on parameter order need updating to match. One thing still needs a look: whether sysDate can carry a time of day. With a parameter the comparison is exact, and rows stored as plain dates could miss a value that includes a time.

Two smaller faults sit nearby. The parameters already guard UserCode with ?? "", but the suffix step calls UserCode.Trim() and throws on null. I apply the same guard there so a null user yields the "###" padding. Separately, ExecuteNonQuery and ExecuteScalar close the connection only after the command succeeds, so an exception leaves Con open when there is no Trans. I wrap each execute in try/finally and keep the Trans == null check, so transactions still own the connection.

A test should run under a day-first culture such as one using dd/MM on a day numbered 13 or higher. Two calls on the same day for the same code set and user should end in 0001 and then 0002. A row from an earlier day should keep its number and date after today's update. A null user code should return a number instead of throwing. A command that fails outside a transaction should leave the connection closed.